Nearly every UI test repeats the same wrapper. It runs a job on the UI thread and creates a Calculator from default settings inside a using block. It then works with it. This nesting adds indentation and boilerplate to each test. The menu-bar lookup is also repeated in the test helper. Tests should state only their steps, with the start and disposal of the default calculator handled for them.

Right now the test helper offers Run(Action), which marshals a job onto the UI thread and rethrows any captured Failure. Each test then writes its own using block that creates a new Calculator and calls its methods inside. I want an overload that takes an Action<Calculator>. It builds on the existing Run and does the creation and disposal in one place, so a test becomes Calculator.Run(C => ...). I keep the plain Run(Action) because some tests probably need a restart with saved settings or more than one Calculator, and those still manage their own instances. The overload uses the default constructor only, matching the "settings reset" behaviour the constructor comment describes.

While I'm here, both Menu and Type look up the MainMenu strip and then search its items. I'll pull that into an instance MenuItem(string) that delegates to the existing static recursive search. The tests themselves need rewriting to the lambda form. Their assertions stay the same, so passing tests show the refactor kept behaviour.